The scripted game player lets a tap reach any live, touchable UI item, even one that sits behind an alert, the tutorial's highlight mask or the quest's pause view. Scripts can therefore press the main buttons while the king is speaking, or hit number panels while the game is paused. In the real game that cannot happen. Taps, and the "show" listing, should reach only the front layer, so the tests reflect what a player can actually touch.

Right now Touchable in GamePlayer returns every live tk2dUIItem whose CanTouch is true. Both "show" and tap use it, so layering is ignored. In the real scenes, colliders block what sits behind an alert, a pause or game-over view, or the tutorial mask. I don't want a general raycast. I'll model the layers the game actually uses. If any BaseAlertViewController is live, only items under it count. Failing that, in the quest, the QuestGUIPauseViewController counts, and so does the QuestGameOverViewController, but only while its backgroundSprite is active. Failing that, if the tutorial highlights an item, I can recognise it because a TutorialManager handler is on the item's private OnClickUIItem event. I'll read that event by reflection and check its invocation list, and then only that item is touchable. Otherwise every item is.

This makes the scripted lines alert need a visible arrow: characterLines.arrowTextMesh gets text set to "v". QuestTests will probably need its loop to stop tapping panels while the game-over background is showing. The new test should cover several cases. Tapping playButton behind the king's lines gives "nothing to tap". After the lines close, "show" lists only the highlighted playButton, and shopButton is refused. During pause, each of the 9 displayed panels refuses a tap, and monster hp and points stay unchanged.